When a user picks French ("French" or "Französisch") in the language drop-down, the menus and panel units switch to Spanish. Picking Spanish gives French. The two are swapped. Each entry should apply its own language so the interface reads as the user chose.

The language switch maps the selected drop-down text to a Sprache value. Today the "Französisch" and "French" cases set Sprache.Spanish, and the "Spanisch" and "Spanish" cases set Sprache.Français. So the two languages are crossed over. The fix is to swap those four assignments back so each entry maps to its own language. The German and English spellings go through the same switch, so both spellings of each language need correcting, not just one.

The existing test in the J6–J9 region locks in the wrong behaviour. It is named FrenchEntryGivesSpanish and expects HM_SystemInit's Spanish label after choosing "French". I'll rename it to FrenchEntryGivesFrench and have it compare against Program1.Label("HM_SystemInit", "Français"). It should still raise OnDropDownClosed the same way, so the path the user actually triggers stays covered. A matching check for the Spanish entry would probably be worth adding too.